The helper behind the numeric-only text input handler is misleadingly named. It reports true when the text contains a non-digit, yet its name claims the opposite, and a comment has to warn readers about it. The name should say what the helper actually checks, so future edits don't invert the logic.

NumericOnly sets e.Handled to the helper's result, and the helper matches the pattern "[^0-9]". It therefore returns true whenever the composed text holds any character outside 0–9, and that blocks the input. The behaviour is right, but the name IsTextNumeric says the reverse. The summary comment's second line currently exists only to apologise for that ("Despite its name…"). Someone reading the call site could easily "fix" it by negating the result, which would flip the filter.

Negating the regex and the call instead would also read correctly, but it touches logic for no gain. Renaming to IsTextNonNumeric keeps the regex and the handler's semantics exactly as they are. The comment then becomes a plain description. The helper is private static, so probably only this class calls it, though I'll search the class for other callers. A test should confirm that digit-only input passes through and that letters, symbols, or mixed text are rejected.